The test host's world falls short of the real game in three places, so tests have to patch around it. Dvergr spawn unarmed, so combat and tier-scaling tests bolt a weapon on by hand. The store has no coin prefab until a test sets one, so a sale that never pays out can pass unnoticed. A player using a Dvergr grave does not reliably reach the grave's own interaction. I want the host world to start with Dvergr carrying their usual ranged and melee weapons, a store that pays in coins, and grave use that behaves as in game.

Right now the host registers the Dverger and DvergerAshlands prefabs through CharacterPrefab<Humanoid> with nothing in their hands. The scene gets the plain item prefabs from objectDb and nothing a Dvergr would fight with. The attack-speed test therefore builds its own bolt, CrossbowArbalest and Attack and equips them. The tier test adds a "DvergrNeedle" through a Weapon helper. Neither matches what a real Dvergr carries, and the tier assertion only checks one damage type. StoreGui is added bare, so m_coinPrefab stays null unless a test assigns it. The grave prefab is built with Container ahead of TombStone.

The fix is to give the host real weapons. I'll add a WeaponPrefab helper on top of ItemPrefab. It sets the item type, a stack size of 1, the damages and the Attack. With it I make an arbalest of type Bow, dealing 40 pierce and firing a projectile built from a "bolt" prefab with an AI attack range of 30, and a one-handed MaceIron dealing 15 blunt. Both go into objectDb.m_items so they also end up in the scene, and each Dvergr prefab gets m_defaultItems set to those two. I could keep arming companions in each test, but default items on the prefab are what the game spawns with. That also lets tests read companion.GetCurrentWeapon() and the inventory directly. I'll fold the two Dvergr registrations into a loop so both variants stay identical.

For the store, I'll set m_coinPrefab when the host adds StoreGui, using objectDb's "Coins" item. The sell test can then drop its manual assignment and check for real that selling a plain Dvergr's trophy yields 20 coins, and that the starter's store leaves the coin count unchanged. For the grave, I'll register Player_tombstone with TombStone before Container. Player.Interact probably picks the first interactable component, so with this order a player's use reaches the TombStone, which opens the container itself. Tests can then call player.Interact on the grave instead of grave.Interact. Whether the lookup really works that way still needs a look.

Some edge cases. Both weapons sit in the same inventory, so the tier test depends on their order: the arbalest first, then the mace. The attack-speed test used to subtract one from its projectile count because its own bolt object was live. With the bolt now registered through Prefab, that correction probably has to go, assuming Prefab leaves the template inactive. That is worth confirming against Prefab's body. The arbalest's shared data is shared by every spawned Dvergr, so a test that changes m_aiAttackInterval affects all of them within that world, which is acceptable since each test builds a new world.

Tests should pin down several things. A hired Dvergr fires projectiles without any extra setup. After the tier-2 boss the arbalest reaches 95 pierce and the mace 35 blunt. Selling to an ordinary Dvergr pays coins. Buying only works once the next frame has lit the buy button. A player's interaction with a grave revives the starter or shows the "already have a companion" message.